When a remote-load log entry names a store code that is not registered, GeraLogCRBD should still record the message in the text log. It should then stop, rather than failing while it tries to open that store's database connection to write the LOG_CARGA_REMOTA row.

Today GeraLogCRBD first writes the message through GeraLogCRTXT, prefixing it with "Loja N: ". It then fetches the store with LojaNegocio.RetornaLoja and opens a SqlConnection using loja.StringConexaoSenhaDesmascarada. If RetornaLoja returns null, that property access fails inside the try. Whatever the catch does, it is probably noisy, and it is wasted work for a store that cannot be reached. Other parts of the remote-load flow are also being made more tolerant of individual stores: the export loop now skips a non-matching store with continue instead of returning. That makes it likelier this logger gets called with codes that don't resolve.

The fix I want is a plain null guard: return right after the text log is written. I'll also write the text log straight through Logger.GeraLog, composing "classe.metodo: " only when metodo is non-null, and then appending the store prefix and the message. I still need to check that this matches what GeraLogCRTXT produced, so the log format stays the same. A test should call the method with an unknown store code and check that the text entry is written and no exception escapes.